ForceStop on the NavMeshWalker does not really stop the walker. The ReachTarget loop keeps running after the call and can keep steering the NPC toward its old destination. Force-stopping should end that movement loop for good, so that halting an NPC is dependable.

MoveTo-style calls start ReachTarget only when the walker is not Moving, and they pass the IEnumerator straight to StartCoroutine. ForceStop then calls StopCoroutine("ReachTarget") by name. Unity's string overload only stops coroutines that were started with the string overload, so this call does nothing. Stop() still runs, but the loop survives and goes on reading the destination and stop distance. It probably moves the NPC again and may still fire its callback. I want to keep the Coroutine handle that StartCoroutine returns in a field and stop that exact handle. Switching the start call to the string form would also work, but it loses the direct callback argument and is more fragile.

The handle is null if ForceStop runs before any move, so I guard for that. After the loop finishes on its own, the handle goes stale. Stopping an already-finished coroutine is probably harmless, but that needs a look. A test should call ForceStop partway along a path and check that the walker stays put over the following frames.